Saving a list of contact types that deletes several items is not atomic. If a later delete fails, for example because another system's table still references that row, the earlier deletes stay committed. The database is left half-changed. A failed save should leave every row as it was.

Today CytatorSqlConnection hands out commands through CreateCommand, which wraps _sqlConnection.CreateCommand() with no transaction attached. Each statement a list save issues therefore autocommits. When the delete of "F2" succeeds and the delete of "N1" is refused by a foreign key from another system, "F2" is already gone. I want callers to be able to open a transaction on the open connection, with every command created afterwards joining it. I won't make each caller attach a transaction to each command. SqlClient rejects commands on a connection with a pending local transaction unless their Transaction is set. So setting it centrally in CreateCommand, from a stored _transaction, is the least error-prone way. Before a transaction begins, _transaction is null, so commands behave as they do now.

The save path for the list still needs a look. It has to call BeginTransaction, commit on success, and roll back on exception. The test should create a referencing table that points at "N1", remove both items, and expect a SqlException from Save. A reload must then still return "F2" and "N1".